The example card pool has no secret, so a game played with it never puts anything in a player's head. Secrets and missions now show on each player's master, but nothing in the example exercises that. Add a secret to the example pool: a one-cost trap spell, shown as "伏兵", with the text "陷阱：对方的回合开始时，抽一张牌". When the opponent's next turn starts, its owner draws a card. It should be built from the effect editor's nodes, like the other spells. It should be saved and read back with the pool, and it should be included in the example deck.

The pool is built in `create()` with a master and its skill, the coin, two servants, an item, and two spells. Both spells are graphs of the effect editor's library nodes, wrapped in `GeneratedActiveEffect`. Each has an entry whose action output runs the nodes when the card is used. None of them reacts to an event, so nothing ever sits in a player's head, and the table's new display of secrets on the master has nothing to show. I'm adding a card with the next free id, 6, a spell costing 1. Its keywords will carry `KEYWORD.TRAP`, so the engine treats it as a secret rather than an ordinary spell.

Its effect cannot be an active effect, because it must fire on a game event. I'll build it the same way as the others, with `ActionGraph` and the `node(graph, id)` helper, so it goes through the card manager's save and load like the rest of the pool. The entry comes from `createEventEntryNode` with `TurnStartEventDefine` at `EventTriggerTimeType.After`, and the graph is wrapped in `GeneratedEventEffect`. Limiting the entry's piles to "Head" matters. Without it, the effect could fire while the card is still in hand or deck. I also tag it with `EFFECTTAG.EVENT_TRAP`, which is probably how the engine tells a trap's trigger apart from a plain event effect. I'll check what that tag does to the card after it fires.

The graph has to work out who draws. At a turn start that fires the trap, the current player is the opponent. So I take the current player node, feed it into the node that gives a player's opponent, and that gives the owner. A node that reads the card's owner directly could be neater. Chaining through the current player keeps the graph to library nodes I already use, and it matches the card text. From the owner I get the deck cards, take the last one of that array, and connect it to the draw node's `targetCard`. The draw is reached from the entry's action output. Taking the last card probably matches where an ordinary draw takes from. I still need to confirm that, so the text "抽一张牌" stays honest.

There are edge cases. The entry fires on every turn start while the card sits in the head. The owner-via-opponent logic is only right on the opponent's turn. I'm relying on the trap leaving the head once it triggers, and that needs a look in the engine. If it stays, the next turn start would make the wrong player draw. An empty deck is another case. The last-of-array node may return nothing, and I need to see how the draw node handles a null target. Ideally it does nothing rather than throwing. The draw should not be confused with fatigue either.

Other changes go with it. There is a static accessor next to `peek`, which the example program uses to put the card in its deck. A skin with id 6 gives the name and text. The class summary grows to mention the secret. The program's deck becomes five rounds of six cards, so it stays at 30 cards. The table's display of head cards on the master is what makes the secret visible to a player.

A test should play the secret with enough gems and check that it lands in the owner's head. It should end the turn and check that the owner's hand grew by one at the opponent's turn start. The card drawn should be the one that was last in the owner's deck. The secret should then be gone from the head. It is also worth checking that the card reads back from the saved pool with its trap keyword and cost intact.